The HGSPB level has almost no automated coverage. Its one test only checks that the LS item appears once the ZBB task is done. The level's own manager, mini-games, frog, fish and peanut tasks go untested. Two real faults also slip through. A mini-game played straight from its entry, without the task being taken first, finishes but its reward can never be collected. The water-merge puzzle can misbehave after "try again" because it remembers the tile picked before the retry. Each HGSPB task should have a test of its win, fail and retry paths, and both faults should be fixed.

The only HGSPB test builds the level with the generic AT manager, issues LS and ZBB tasks, and taps ZBB items to see LS item 7 appear. That exercises a path through ZBB, but never the level's own ATBaseMananger_HGSPB, its audio source, or any of the mini-game panels. I want one setup that builds HGSPB, removes the default manager and audio data source, and installs AudioDataSource_HGSPB with named frog and splash clips plus ATBaseMananger_HGSPB. The sprites come over from the old manager. With that in place, the LS check becomes a load-time check: item 7 is active exactly when SouvenirIsGet[10] of level data 11 is true, tried both ways.

Writing the merge-puzzle test exposes the first fault. The player taps the XS entry button and plays the game without ever accepting the task, then wins. The task finishes, but PassCollectBox.FinishTask looks up a slot with FindTask and returns when there is none. So nothing is marked finished and there is nothing to collect. I'll fix it where the reward is stored rather than forcing every mini-game entry to accept its task first. If FinishTask finds no slot, the game isn't over and the box isn't full, it adds a slot for the task from BaseIDGetAT and carries on. The guards matter. A full box or an ended game should still drop the finish rather than overflow or reopen anything. The ad-skip route through OnClickSkipButton also ends up collectable, and I test it too.

The second fault is in TC_Game0_XiangShui_HGSPB.InitData. The retry path re-initialises the tiles, and the test checks that all sixteen return to PicType 0. But selectIdx is not reset, so the game probably still thinks the last pressed tile from the dead-end run is selected. Resetting selectIdx to -1 at the start of InitData is the smallest fix and matches a fresh board. The test pins this down after the retry. Pressing tile 0 and then tile 15 must leave tile 15 scaled to 0.8, meaning it is selected. A second press on it should deselect it before the winning sequence runs.

The other tests mostly exercise behaviour that should already hold, so they act as regressions. The lottery wins on a roll above 6 and fails otherwise. In the shadow game, a wrong target shows the fail popup, retry works, and the phone is then revealed. The delivery chain completes only after the sixth person talks. For the frogs, a tap on the fourth croak completes the task, an earlier tap fails it, and no tap also fails it by timeout. JMJZ item 5 counts only after p66 moves. The KLNL feather moves on its first tap and counts on the second. Fish catching needs eight surfaced fish and the fisherman, and plays the splash clip. Pop-up items count when tapped while shown. The stove completes at exactly 38 and stays locked after it times out. The peanut visit counter in LevelInfo advances modulo 3, and item 6 counts only at stage 2.

Several of these need small shared helpers in CityC: making a rewarded ad ready, getting an element's content by path, building a row of buttons, and tapping an element then letting the loop run. I'll add them next to the existing Press helpers.

Edge cases worth pinning: slot creation must not happen after game end or when full. Tasks must not be collectable before they finish. Tapping the lottery or shadow entry before acceptance must not start or finish anything. Timing-based tests should use RunUntil with generous bounds where spawn order is random, as in the fish and pop-up tests.